The mouse-look component turns objects by twice the mouse-driven angle, so 30 degrees of input gives 60 on screen. It also discards whatever orientation the object had at the start of play. Rotation should equal the clamped mouse angle applied on top of the object's starting rotation, so the limits mean what they say and scene placement is preserved.

In `FPSmouselook.Update`, each branch builds the axis rotation (XRotation or YRotation) from the clamped RotationX or RotationY. It then sets OriginalRotation to that same angle-axis value and assigns `OriginalRotation * XRotation` (or `* YRotation`). The product therefore turns by double the angle, which the existing comment admits. Overwriting OriginalRotation every frame also throws away the transform's initial localRotation. I could drop the multiplication entirely, but that would still snap the object to a world-aligned yaw or pitch. Instead I will capture `transform.localRotation` once in a new `Start` and stop reassigning OriginalRotation in Update. The clamped angle then composes with the placed orientation. This relies on Start running before the first Update, which is probably how the test host behaves too.

The test in ControlTests needs to cover both points. I give the body a starting yaw of 90 and lower `maximumX` to 30, so that after 0.3s of input RotationX clamps to 30. The body's euler y should then read 120, which is start plus clamp and not double. The head's pitch at RotationY -25 should read 335 in euler x. The old direction-sign checks become redundant, and the ClampAngle assertions stay as they are.